The Cosmos DB connector cannot reliably run ad-hoc SQL queries against a container when the client uses Direct connection mode. Users need such a query to return its matches: the full set when several documents match, and the single document when only one does.

The connector is built from an account endpoint and key connection string, a database id and a container name. My query path has to work when the client talks to the backend in Direct mode, not only through the gateway. I still need to check how the client is set up today and whether in-partition SQL queries go through cleanly in Direct mode. The result shape matters to callers. A query that matches several documents returns a list of the entity type. A query that matches exactly one returns that entity on its own. Any other shape would break code that pattern-matches on the result.

The test seeds two customers into one partition, probably with ages 50 and 70, and reads connection settings from configuration. It pins two things. Filtering only by partition key returns a list whose ids match the seeded ids, regardless of order. Adding an age filter above 60 returns a single Customer whose id is the second seeded one.